The trace-deletion test only compares how many trace points 王五 has stored today before and after a delete is committed. If the wrong two points were deleted, the count would still drop by two and the test would still pass. It should check which points remain, so that exactly the two points inside the rectangle are gone and every other point is still there. The tests in this class should also reach the server the same way the other job tests do, not through their own wrapper around the fixture.

Today `Stored()` calls `GetHisLoctionAsync` for patrolman 3 over today's range through `server.Call` and waits for the reply with `Done`. It then sums the number of '|'-separated entries in each value of the returned dictionary. `TracePointsInTheRectangleAreDeletedOnCommit` asserts that the stored count drops by 2. That catches too few or too many deletions, but not deletion of the wrong points. The comment says the rectangle (1070,3050)–(1130,3100) should take out (1080,3060) and (1120,3090). So I want `Stored()` to return the entries themselves, each "time,x,y", flattened with `SelectMany` into a list. The test then compares that against the earlier list with the entries ending in ",1080,3060" and ",1120,3090" filtered out. Matching on the ",x,y" suffix keeps the timestamp format out of the test. The comparison is ordered, so it also relies on the server returning the remaining points in the same order as before. That seems right for an unchanged store, though I should confirm it. `Stored()` can become static once it no longer touches the `server` field.

Each test class currently has its own way of calling the server. Some use `Done` in JobSteps, which pumps the dispatcher in up to 200 slices of 100 ms. PlanTypeJobsTests and PlanJobsTests each have a private `Server<T>` that uses `WaitUntil`. I'll rely on one shared `Server<T>` helper and drop `Done`. The `server` field then has no use in TrackingJobsTests, so it goes along with its assignment. The constructor still passes the fixture to `ModuleHost.Start`. The shared helper probably has to reach the fixture itself; where it gets it from still needs a look.

The rollback test changes only in the type of `stored`. It still asserts `shown` against `TracePaths()`. Its further assertions need checking so they compare lists, not counts.